The SQL connection test in the configurator only closes its connection when both count queries succeed. If a table is missing or a query throws, the connection is left open until garbage collection. The test should always release the connection, whether it succeeds or fails, so repeated tests don't leak pooled connections.

Right now the test builds a SqlConnection from SMTPTracker.TrackerConfig.SqlConnectStr and opens it through comm.Connection. It runs "select count(*) from slog" and then the same count for mlog, and only after both does it call comm.Connection.Close(). That close is the only place the connection is released. If either ExecuteScalar throws, which is the exact case this test exists to catch when the slog or mlog table is missing, control jumps past Close. The connection stays open and is not returned to the pool promptly. The surrounding code probably catches the exception to report the failure, so the user can click test again and again and leak a connection each time.

I'll wrap the connection in a using block so Dispose runs on every exit path. I'm keeping the explicit Close inside the block because it does no harm. The command object stays as it is, since releasing the connection is the part that matters. The cursor reset and the success message stay after the block, unchanged. A test should make a query throw and then check that the connection ends up closed.